Update in the block-module transparency script compares every hide flag against a local boolean that is always true, and carries a comment explaining that this is the same as testing the flag itself. The indirection adds noise to an already long method and makes a reader stop to confirm that nothing subtle is going on. I want each flag tested directly, with the explanatory comment trimmed to what still matters. Behaviour must stay exactly as it is: the same order of blocks, the same fade steps and the same parts shown or hidden.

Update starts by declaring a local ifBool set to true, and then every one of the hide checks, from hideOtherObject_ONE through hideOtherObject_belowPowerSupply, is written as a comparison of the globalvariables flag against ifBool. The comment above the declaration already admits the point: since ifBool is always true, each comparison is identical to just testing the flag. The variable carries no information and is never reassigned in the blocks I can see, so it is pure indirection.

The cost is readability rather than behaviour. A reader hitting "== ifBool" ten times naturally wonders whether ifBool might change somewhere, or whether it is meant as a toggle, and has to go check. Removing it lets each condition say plainly what it tests.

I could keep a named variable and make it a constant, or invert the logic, but either still leaves a comparison against a fixed value and no reader benefit. Testing the flag directly is the idiomatic form for a bool in C#, and since the flags are already booleans (they are compared with a bool), the direct test compiles to the same decision. I will drop the declaration, replace each comparison with a bare flag test, and reword the leading comment so it keeps only the useful part: when every flag is false, Update changes nothing, the housings keep their alpha and the parts keep their enabled state. The sentence about ifBool being always true goes, since there is nothing left for it to describe.

The remaining comments still hold and I leave them alone: the fade step of 0.01 per frame not scaled by Time.deltaTime, the note that with several flags true the last true block in order decides the visible parts and each true block takes another 0.01 off the housings, and the note that hideOtherObject_belowPowerSupply is last. None of that depends on how the condition is spelled, and I am not touching block order or bodies. The frame-rate-dependent fade and the stacking of decrements are existing behaviour; this cleanup deliberately does not alter them, and any fix there belongs in its own change.

Edge cases are just the flag states. All false means no block runs, same as before. Any mix of true flags runs the same blocks in the same order. Because the flags are plain bools, there is no nullable or non-bool type where "== true" and a bare test would differ, though I should confirm globalvariables declares them as bool rather than bool?; if any were nullable the bare test would not compile, which would surface immediately.

For testing, the thing to pin down is equivalence: with every flag false, a frame leaves housing alpha and part enabled states untouched; with a single flag true, the housing alpha drops by 0.01 per frame and that flag's show/hide set is applied; with two flags true, the later block's set wins and alpha drops by 0.02 per frame. If those hold before and after, the cleanup is safe.